Tagging an object with a type code throws away the name it already has. Its transform name is replaced outright by a "TIPO" string. The object's own name should be kept, with the zero-padded type code added after it, so objects stay identifiable. Separately, reading a saved document file should not begin from a null text value.

Right now, depending on the length of numero2 (1, 2 or 3 characters), the method sets objeto.transform.name to "TIPO00", "TIPO0" or "TIPO" plus the number. Every existing name is lost, so objects that differ only by their original name end up indistinguishable. The simplest fix is to prepend the current name in each of the three cases and leave the padding logic alone. When numero2 has any other length, no case matches and the name is left untouched, as it is today. Calling the method twice on the same object will now stack suffixes. Any code that looks objects up by an exact "TIPOnnn" name, or checks that a name starts with it, probably needs review.

In the file-reading routine, textodevuelto starts as null. I'll initialize it to string.Empty instead. Then if the text is built by concatenation, or the file is empty, callers get an empty string rather than null. A test should check that "Cube" with type 7 becomes "CubeTIPO007", and that reading an empty file returns an empty string.